Actor names containing characters such as '<' or '&' currently make the actor control service requests malformed XML. This one sends clone layout settings. Any actor name should yield a well-formed request that carries the name unchanged. The same applies to the other string fields these requests send.

Today generateServicePackage builds the request with string.Format. It drops m_strActorName into m_strServiceFormat as raw text, next to the clone index, the horizontal and vertical clone counts, and the intervals. A name with '<', '&' or a quote therefore breaks the markup, and the request is rejected or misread. The numeric fields cannot carry markup characters, so only the name needs handling. I will pass it through SecurityElement.Escape, which needs a using for System.Security. Rewriting the template as an XmlDocument build would also work, but it is a much larger change across many request classes. Escaping the one argument keeps the template and its field order as they are.

Escape also covers quotes, so the name is fine whether the template puts it in an attribute or in element text. If the name is null, Escape probably returns null, which string.Format writes as an empty string. That is the same as today. The sibling request classes need the same fix for every string they format in: animation names, path names, parent actor and event names, and frame sequences. A test should format a request with a name like A<B&"C", load the result as XML, and read back the exact original name.